The start runner accepts --console and --level together, but a level file is built before either settings path. So a console run with a level silently loses the console demo's settings. That combination should be refused with the usage message rather than run quietly wrong.

Right now Program parses the arguments in a loop. Anything that isn't a flag becomes the script. The only check afterwards is that a script was given, so --console and --level FILE can be combined freely. The usage line even advertises them as independent options. From the new comment I take it that a level file is built ahead of either settings source. The console's demo depends on its own settings, so combining the two gives a misleading run. I'm not reconciling the two paths. I'll reject the pair in the same place the missing script is caught: when console is set and Host.Level is non-null, it prints usage and returns 2.

The usage text, both in the doc comment and in Console.Error, should show --console | --level FILE as alternatives. The condition needs care: && binds tighter than ||, so it reads as "no script, or both flags". A test should pin that --console with --level exits 2 before the save directory is created. Each flag alone should still proceed, and a missing script should still exit 2.